The Kuaishou print component (DlgPrintKS, reached through /ks/printer) has no automated test. Nothing confirms that it lists this machine's installed printers, or that a completed print of a registered task marks the matching trades as printed in the local trade flags. A regression here would only show up at a packing station. I want a test that covers both behaviours, like the existing carrier print tests.

This test file already has tests for other carrier print paths, such as the STO order posting and DlgPrintYunda, and they talk to services and check the results. Kuaishou is not covered yet. From the test's point of view, the component is driven through KSPrinterManager. InitLibrary starts it, Send passes a JSON command and reports whether it went out, RegisterPrintTask ties a task ID and document IDs to a carrier code and trade IDs, and Dispose shuts it down. The printers list and TradeStatusManager.GetTrade(tid).IsExpress are probably filled in asynchronously from the component's replies, so I assert through the Wait helper and never read them straight away. Dispose goes in a finally block so a failed assertion doesn't leave the library running.

For the printer listing, I compare the count of KSPrinterManager.printers with PrinterSettings.InstalledPrinters, which holds on any machine and needs no hard-coded names. For marking trades, I create a fresh trade in the SQLite store under a "KS:" shop, with a tid built from the current ticks to avoid clashing with earlier runs. I register task "K"+tid with document "KS"+tid and send a print command for that document with empty contents. The "PDF" printer name is a guess and still needs checking on the test machine. The test pins down that the printed notice for a registered task sets IsExpress to 1 on the linked trade.